The property grid's drawing code leaks GDI brushes. Each time a property value, property label, category label or subcategory label background is painted, a fresh brush is obtained from a helper and never released. The code even has a comment saying the value brush is deliberately never disposed. On a grid that repaints often (scrolling, selection changes, resizing), GDI handles pile up until finalization. That can slow painting or exhaust resources. Background brushes should be released promptly after each fill, with no change to what is drawn.

Four background-painting paths each call a helper that returns a brush, fill the rectangle with it, and drop it. The value and label paths use GetPropertyValueBackgroundBrush and GetPropertyLabelBackgroundBrush. Both category paths use GetCategoryLabelBackgroundBrush, with isSubCategory set to false or true. In every case the brush sits in a plain local, and the FillRectangle call is wrapped in a bare block that looks like it was meant to follow a using statement. The comment on the value path says the brush is never disposed because the helper can return a new brush of several kinds. That is exactly why it should be disposed: each call creates a new object that owns a GDI handle. The kind of brush does not matter, because Dispose is available through the Brush base type.

The fix is to turn each local declaration into a using statement over the existing braced block. It is the smallest change, it fits the block layout already there, and it releases the brush even if FillRectangle throws. I also rewrite the comment so it states the new intent. An alternative would be caching brushes per state. That would need invalidation whenever colors or modes change, and it is more than this problem calls for.

The key risk is a helper that returns a shared brush, such as a cached field or a system brush. Disposing one of those would break later paints or throw. I still need to read the three helpers, and any overrides or mode helpers they delegate to, to confirm each path returns a newly created brush. Otherwise those paths must clone first. A test should paint each of the four backgrounds repeatedly and check that the rendered output is unchanged. A repeated paint must not fail with an ArgumentException from a disposed brush.